The skills screen, the activity manager and the match activity testing tool all look up a player's power, passing, dribbling and defending skills by bare numbers: 1, 2, 3 and 4. Nothing at those call sites says which number is which skill, so a reader has to rely on nearby comments. If the database ids ever change, every scattered literal has to be found and fixed by hand. I want each skill id defined once, under a clear name, and used everywhere these skills are read. What players see on screen and in the activities must stay exactly the same.

Today the skills scene controller fills four status bars and four text labels. For each skill it asks `PlayerSkillActivity.numberOfPlayerSkillActivitiesOfSkillType` for the activity count and multiplies it by 3.0f to get the maximum. It then divides the player's `PlayerSkills[n].SkillValue` by that maximum to set the bar's `fillAmount`, and formats the same value for the label. The skill is picked by a literal: 1 for power, 2 for passing, 3 for dribbling, 4 for defending. Each literal appears three times per skill, once in the activity count and twice in the `PlayerSkills` index. The only thing tying a number to a skill is a comment and the variable names around it.

The same literals appear elsewhere. `GameActivitiesManager` reads `PlayerSkills[1]`, `[2]` and `[3]` into `powerSkill`, `passSkill` and `dribbleSkill`. It also checks `Skill.SkillId == 3` in two places to decide whether dribbling levels up to 3 run untimed. `MatchActivityTestingManager` reads `PlayerSkills[1]` for its debug text and its `powerSkill`. So the mapping from database id to skill is spread across at least three files with nothing to keep it in step.

I'll define the four ids once as named constants in a skills section of the shared constants class, `Constants.DB.Skills`, with one name each for power, passing, dribbling and defending. If that section doesn't exist yet, I'll add it. Then I'll replace every literal at these sites with the matching name. I considered an enum. But `SkillId` is compared directly and `PlayerSkills` is indexed by these values, so an enum would need casts at every use. Plain integer constants drop in without changing the indexing or comparison code. Putting them under the existing DB constants also makes it clear they mirror database rows and are not arbitrary indices.

The values must be exactly 1, 2, 3 and 4, matching what the literals mean now. Otherwise every bar, label and timer check silently reads the wrong skill. I'll also check that the constant type matches what `numberOfPlayerSkillActivitiesOfSkillType` takes and what `PlayerSkills` is keyed by, so nothing needs a conversion. The ids must keep the 1 to 4 meaning. Whether `PlayerSkills` is a dictionary or a list, the lookups behave exactly as before. The arithmetic stays as it is: the 3.0f multiplier, the running `totalMaximumSkillValue`, and the overall rating. Only the way each skill is named changes.

The nearby comments still mention "skill ids 1 to 4", "SkillId 3" and "skill slots 1, 2 and 3". They remain true, but they now describe values hidden behind names, so they are worth a glance while I'm there. I'll also search the project for other `PlayerSkills[` lookups and `SkillId ==` comparisons with bare numbers, since there are probably more than these three files. Any I miss would leave the mapping split again.

A test should pin the four constant values to 1, 2, 3 and 4, so an accidental edit to the constants fails loudly. Beyond that, I'll check that the skills screen shows the same bar fills and values for a known player as before. I'll also confirm that a dribbling activity at level 3 or below still hides the time bar and never starts the timer, while higher levels still do.